The test harness assumes Circle always advances event text, but the confirm button can be Cross depending on the Circle-is-Enter setting. Several test classes also copy the same reflection helper to read the dive's data. Also, events that start on their own interrupt tests that are checking something unrelated. Tests need one shared way to reach the dive's data and a way to keep events from firing.

Today the loop that runs a new game through its events presses "Circle" on even steps and "-" on odd ones, whenever the scene is an EventScene. That only advances the event if Circle is the enter button. I'll pick "Circle" or "Cross" from MarineInput.CircleIsEnter so the helper behaves the same under either setting. Each test class also has its own static mainData that reflects on the private mainData field of MarineMain. I'll move that onto the harness as a MainData property and remove the copies. The property works while the dive or one of its sub-scenes, such as an EventScene, runs, and the doc comment should say that.

Tests that look at pickups or menus keep getting interrupted by instruction events. So I'll add Quiet, which goes through the literal fields of EventDef and sets each flag in EventFlags to 1. This assumes every const there is a string flag key, which still needs checking. Dive helpers should call Quiet. Once they do, assertions on capture notices such as PlacedCapt no longer hold and have to be dropped. Event tests should not call Quiet, so that they still see EventCampInst come before EventCave0.